The building-component preview code hard-codes a bare 15-unit fallback distance for when the placement ray hits nothing. It also names the highest terrain corner height `returnValue`, though nothing is returned. Both make placement harder to follow and to tune, so the code should state its intent plainly without changing behaviour.

When the placement ray misses, the preview starts at `r.origin + r.direction * 15.0f`. That literal is a placement range in disguise: anyone tuning how far out a component can be placed has to find it by hand. I want it tied to the class's named placement range, `maxPlacementRange`, rather than a literal. Whether that field already exists on this class or its base, and what value it holds, still needs a look. The nearby comment says 15 units, so the field should hold 15 to keep behaviour and comment in step. If it differs, the comment must change too.

Separately, the terrain-snap branch samples four corner heights and stores the `Mathf.Max` of them in `returnValue`, then rounds it to a quarter unit and subtracts 1.25f. Renaming it `highestFloorHeight` says what it is. The arithmetic stays identical. The same kind of renaming goes through the crate, UI and crafting code. A test should confirm the miss-case preview still sits 15 units along the ray and that the snapped height is unchanged.